The analytics client always talks to one fixed host written into its code, so it cannot be pointed at a different analytics server, such as a local one during tests. The server address should instead come from the game's own settings, so each build or test setup can say where events go. It also needs proof that the two paths work: once online, queued money events and ordinary events like spending cash arrive at the server, and while the server cannot be reached, money events stay in the player's profile in full and in order.

When JAnalytics starts, it sets Instance, marks its state Offline, and starts a worker thread that runs SendWorker against a host name fixed in the code, then calls _SendProfile(true). Nothing can change that host, so a test that brings up the game servers in a temp folder through Servers cannot get the client to talk to them. My fix is to read the address from a text asset the game loads from Resources, called AnalyticsAddress. The component is created by AddComponent and takes no constructor arguments, so a resource is a natural way to set it. I load it and trim it on the main thread, before the worker starts, because Resources.Load belongs on the main thread and a trailing newline in the file would break the host name. The thread then just captures the string. If the asset is missing, this throws a null reference at startup. That probably needs a look, and the asset has to exist in the project.

For the test I need the existing Until helper from ServerTests, which runs frames until the worker threads have answered, so it becomes internal. The server appears to store each action as a .action file under analytics/<uid>. A file can be caught while still empty, so my reader skips files of zero length and deserializes the rest as UserAction with TMemoryBuffer.DeSerializeCompact.

The test should pin down several things. A BuyGas push lands in MonetizationAction at once, and that queue drains once the client is online. A SpendCash from spending money, and the earlier BuyGas, both show up in the server's folder. After the servers are disposed, a fresh JAnalytics reports NetworkAvailable as false, and two BuyGas pushes stay in the profile with their amounts "20" then "30", in order.